Every Xbar chart builder currently sets its calculation and chart row windows from the stop row through its own helper, each under a different name. The row-range logic should be shared so that all charts apply the stop row the same way and fixes land in one place.

This builder calls CalcChartStartStop twice with _chartParams.RowStop, once for CalcRows and once for ChartRows. It then sets First from CalcRows.First, and the comment says First and Last become the union of the two windows. The sibling builders do the same job through ParseRowRange and ApplyRowStop. Those are the same operation under separate names, so they can drift apart. The other builders are moving to ControlChartRules.SetRowRange, along with ApplyChartRules and KeepsRow, so this call site should move with them. I am not folding the two calls into one combined call. Each window still needs its own range set from the same stop row, and the union logic after it stays as it is.

Once no caller is left, CalcChartStartStop should probably be removed, but I still need to confirm that. A test should check that CalcRows and ChartRows come out the same as before for a given RowStop. It should also cover the union of First and Last when ChartRows runs past CalcRows.